The city info panel code is hard to follow because its local variables have meaningless names. One integer, num, is reused for every 0/1 sprite choice, along with num2, and a float num means mask height in one method and total height in another. Anyone changing how the hub, branch, airport-facility or arrow sprites are picked, or how the airport info area is sized, must first work out what each num means. Please give these locals names that say what they hold, so the panel's layout and sprite logic reads plainly. Behaviour must not change at all.

Right now the city-refresh method declares one int, num, and reuses it for every sprite choice. It holds the 0/1 hub flag, then the branch flag, and then each airport facility flag in turn: counter, office, warehouse, fuel_tank, mnt_depot and lounge. Each value indexes a two-entry sprite array. Further down, num2 holds last_open_airport_idx + 1, which positions the no-airport row. showAirportInfo uses a float num for the target height of the airport info mask and an int num2 for the arrow sprite. The airport-select method uses num as a fixed sprite index of 1. getHeight uses num as a running total. The same name means four different things, and that makes the file hard to change.

The problem is only one of names, so the fix is a rename of locals. For the reused 0/1 value I will use one name, sprite_idx. I could split it into one variable per facility, but that adds about ten declarations with no gain in clarity. The value is the same kind of thing each time, an index into a paired sprite array, and it is only used on the line right after it is set. I use sprite_idx again in the airport-select method, where it is also just the sprite array index. In showAirportInfo the float becomes mask_height, because it feeds both the DOSizeDelta on rectTrAirportInfoMask and the bottom background offset, and the arrow flag becomes arrow_idx. The row offset becomes open_rows, since it counts the rows above the no-airport row. In getHeight the value becomes height.

I have to keep evaluation order and types exactly as they are. In showAirportInfo, mask_height must stay declared at 0f before the if (show) block. The non-animated path reads it either way, so when show is false it still sets the mask to height 0 and places the bottom background just below the city info background. The animate branch reads is_airport_info_show before it is set at the end, and I won't move that assignment. The cast (float)(-open_rows) must keep its negation inside the cast, so the y position stays -(last_open_airport_idx + 1) times the background height, which is 0 when the index is -1. In getHeight the base stays rectTrCityInfoBg height plus 24f, and the branch on last_open_airport_idx == -1 stays as it is.

Scope matters for the rename. sprite_idx in the refresh method is declared once at method scope and then reassigned inside the airport block, just as num was. That works as long as I don't redeclare it inside the nested block, because C# would reject a second declaration that shadows it. open_rows lives in the else branch and doesn't clash with anything. The existing names flag, idx and the fields stay as they are.

The same cleanup is going on in neighbouring city classes. The city info manager gets has_used_slot and has_route. The search class gets found, city_name and code. The search scroll view gets row, result_idx and step. For consistency I match their style of lower-case names with underscores. These are all locals, so nothing outside the file refers to them and nothing else needs to change for this file.

No behaviour changes, so a test should pin down that nothing moves. For a city with a hub and no branch, the hub and branch images should show the same sprites as before. With show true and last_open_airport_idx at -1, getHeight should return the city info height plus 24 plus the no-airport height. With show false, the mask size delta should be (520, 0) and the bottom arrow should use sprite 0. With last_open_airport_idx at -1, the no-airport row's anchored y should be 0.